The split wave-graph reading routine for a device channel is hard to follow because its local variables have meaningless names such as b, b2, flag, flag2 and mockCom2. Anyone reviewing how the number of blocks is chosen, whether a block is sent as 16-bit, or how each block's data lands in the result buffer has to reverse-engineer intent from context. I want the locals renamed so the routine reads clearly. Behaviour must stay exactly the same, including the block count, the command arguments, the result placement and the mock trigger handling.

Right now the routine looks up a WaveGraphItem for the channel's configured Id. From that lookup it derives a byte called b and a bool called flag. If no item is found, b is SamplingDataNum divided by 128 and flag stays true. Otherwise flag is set to whether the item's Size is at most 16, and b divides by 128 when flag is true and by 64 when it is false. A loop with counter b2 then builds a ComA7WaveGraphicSplitReading from b2, the channel and flag. When Comm is a MockCom it sends the command, stores the result in flag2 and returns false if that is false. Each block's ResultData is copied into resultData at offset b2 times the block length. At the end, a second cast to MockCom named mockCom2 is used to tell the mock device that the channel's trigger was read.

Nothing is wrong functionally. The problem is purely readability. The names say nothing, and having both flag and flag2, or mockCom and mockCom2, invites confusion. The existing comment already talks about "Block b", which hints that the counter is really a block number.

I'll rename b to blockCount, b2 to blockNo, flag to is16bit, flag2 to isSent, and mockCom2 to mockDeviceCom. is16bit fits because the value is Size <= 16 when an item is found, or true otherwise, and it picks the 128-per-block divisor. isSent fits because it holds the result of SendCommand, or false when Comm is null. I'm keeping the inner mockCom as it is since it already reads well. The second cast becomes mockDeviceCom because it feeds GetMockDevice. I'm deliberately not restructuring anything, even though the null-Comm branch inside a block that already checked mockCom is redundant. Collapsing it or merging the two MockCom casts would mix a behaviour-touching edit into a rename.

Types and expressions must stay identical. blockNo stays a byte with the same += 1 increment. The (int) cast in the offset calculation is kept, so the slice arithmetic does not change. blockCount keeps its byte truncation of SamplingDataNum / 128L or / 64L. The rename stays inside this method, so no other members or callers change. I still need to confirm that none of the new names clashes with a field or another local in the rest of the method, for example a later mockCom declaration.

Since behaviour is unchanged, any existing tests for this read path should pass untouched. A useful pinning test would drive a mock device and check three things: with an item of Size above 16 the block count uses the 64 divisor and the command is built with the 16-bit argument false, each block lands at blockNo times the block length, and the moving-start-trigger mock still gets its trigger-read flag set.